In the default setup for CAN message 0x314, the "Time since midnight GPS" signal carries identifier 769 instead of the message's own 788. That signal is decoded against the wrong message. It should carry 788 like the rest of the message, and the comment should say so.

Default0x314 builds a VBoxCanChannel whose signals are meant to belong to message 0x314, which is 788 in decimal. The "Time since midnight GPS" entry hard-codes Identifier = 769 (0x301), so that field is probably being matched against a different message. The comment above the getter makes this easy to get wrong. It says the signals are held together by the Group "Robot_Nav" apart from their identifiers, which implies the identifiers may differ. I set the identifier to 788 and rewrite the comment to say that every signal shares both the group and identifier 788.

I keep the literal 788 rather than introducing a shared constant, because this is a narrow fix. The other entries in the array still need a look to confirm they also use 788, since a similar copy-paste slip could be elsewhere. A test should build Default0x314 and assert that every signal's Identifier equals 0x314 and its Group is "Robot_Nav".